When placing an opening in a ceiling, the preview lands in the wrong spot if the ceiling itself is positioned away from the origin. The preview also does not refresh properly as the cursor moves. The opening should follow the cursor in the ceiling's own coordinates, and the preview should redraw cleanly.

The cursor handler calls UpdateAllViews with TOGGLE_INPUT both before and after UpdateCursor when the view is valid. So the old preview is probably never properly invalidated, and the new position is not explicitly inserted. I want the first call to use INVALIDATE_ALL and the second to use INSERT_CURRENT, so the old geometry is cleared before the new one is drawn.

The bounding-box code clamps bboxOpening against bboxCeiling and shifts currentPoint to match, then builds corner points from bboxOpening. That seems to work in world space. The opening geometry, though, probably belongs to the ceiling, which has its own Transformation. I'll take the translation out of insertionCeiling.Transformation and subtract it from bboxOpening after the clamping, so the clamp still compares world boxes and the corners come out local. Only the translation is removed, so a rotated ceiling would still be wrong and needs a look. currentPoint stays in world space. A test should place a ceiling with a non-zero offset and check that the opening appears under the cursor.